The desktop window never remembers that it was maximized: in the window-state handling, the maximized case records the same as normal. Code that drives the desktop through IDesktop also cannot set SetupDocumentWhenVisible. Both should work, so the desktop is controllable through its interface.

The Select Case on the window state sets WasMaximized to False for both FormWindowState.Normal and FormWindowState.Maximized. The flag can therefore never become True there, and any logic that reads it probably always behaves as if the window was in the normal state. The fix is to set True in the Maximized case. Other states fall outside both cases, so the flag keeps its last value, probably on purpose, for example so a minimize can restore to the remembered state. I still need to check where WasMaximized is read. A test should maximize, then minimize, and check that the flag is True. A second test should go back to Normal and check that it is False.

SetupDocumentWhenVisible is already a public auto-property, but it does not satisfy the interface member. The other partial file implements the rest of IDesktop (Icon, Show, Close, DocumentContext, Commands, CurrentComponent). Adding an Implements clause to the existing auto-property keeps one backing store and avoids a wrapper property.